When a saved file is loaded, its note does not show up. The note box comes up empty or stale even though the file has a note. Loading a file should bring back the stored note every time, so that users see what they wrote before.

The load routine calls SetLoadUnit and then sets Filter. It then writes i_file.NOTE into noteForm.txbNote.Text, and only after that picks the trainee. It sets cmbTrainee.Text to MAN_NAME and loops over the items, setting SelectedIndex on every name that contains the file's name. Choosing a trainee can reset the station, and that reset clears the note. So the note is written and then wiped straight away. The loop does not stop at the first match, so SelectedIndex may change more than once, and each change can trigger a reset. The fix is to assign the note after the trainee loop and before PartialRangePercent, with a comment that explains why the order matters.

I could instead stop the station reset from clearing the note, but that clearing is probably wanted when a user changes trainee by hand. I still need to check that nothing later in the load, such as the partial-range setter, also clears the note. A test should load a file that has a note and a matching trainee, and check that txbNote holds the file's NOTE afterwards.